In the stamp report, a date header row is missing when two consecutive items share the same month and day but fall in different years. Items from different days then appear grouped under the wrong date. The report should start a new date header whenever the calendar date actually changes, year included.

The loop that builds the report tracks the date of the current item in dateTime3, which holds only the `.Date` part, and the previous item's date in dateTime2. It inserts a header row when they differ. Right now the check compares only Month and Day. An item dated 2023.05.10 that follows one dated 2022.05.10 gets no header of its own and is grouped under the earlier year's header. The header itself prints "yyyy.MM.dd", so the year clearly matters to readers.

The simplest fix is to compare the two values directly. dateTime3 is already truncated with `.Date`. I need to confirm that dateTime2 is also assigned from a date-only value, probably dateTime3 at the end of each pass. If it kept a time part, consecutive items on the same day would wrongly get repeated headers. The header row still fills four cells, so the grid stays aligned. A test should cover two items with the same month and day in different years and check that each gets its own header. It should also cover several items on the same full date and check that they share one header.